After a refresh in demo mode (for example, reloading values from the device), some values on the screens keep showing stale numbers. The cyclic bank page does not update its stop gains, overall cyclic gain, neutral relaxation factor or neutral agility. The receiver page does not update its bank channel diagram, and the servo page does not update its neutral variation or its colour. Every value a screen shows should update when the view models refresh.

Each view model's refresh method announces a fixed list of property names through InvokePropertyChanged. Some properties are derived from other properties, and those derived ones were left off the lists. So a ForceRefresh changes the underlying data, but bindings to CyclicGain, RollStopGain, NickStopGain, NeutralRelaxationFactor and NeutralAgility on the cyclic bank view model never hear about it. The same goes for DiagramFilename on the receiver, NeutralVariation and NeutralVariationColor on the servo, and probably CyclicMix on the mixer. The fix that follows the existing pattern is to add each missing name next to the value it depends on. Writing a general "all properties changed" announcement would change behaviour for every binding, so I am not doing that.

The test should set up a non-ratio cyclic bank with nonzero gains. It should subscribe one handler to the cyclic, Receiver and Cyclic1Servo view models and then call maestro.ForceRefresh. It then checks that IsRatio is still false and that the set of announced names includes all the derived names. Assert.Subset tolerates extra announcements, so the test stays stable if more names are added later.